Running a GarreraJob child process through the task blocks a thread for the whole job timeout, and it ignores cancellation. If the caller cancels, the task keeps waiting until the process exits or the timeout runs out. Cancellation should stop the wait promptly, kill the child process and surface as cancellation rather than as a timeout result.

Today the task starts the process and calls cmd.WaitForExit with the timeout in milliseconds. This is a synchronous wait inside what is probably an async method. It ties up a thread and never looks at the token, so a cancelled job runs to completion or to the timeout. I will await cmd.WaitForExitAsync(token) instead, and bound it with WaitAsync(_timeout). That one call covers both exit paths without building a linked CancellationTokenSource. A TimeoutException from WaitAsync or an OperationCanceledException from the token both count as "not successful". Only those two are caught, so other failures still propagate.

Both cases fall into the existing !successful branch. That branch kills the process, so a cancelled job does not leave a child running. Right after cmd.Kill() I call token.ThrowIfCancellationRequested(). Cancellation then shows as an exception, and the "exceeded timeout" monitor message and result are reserved for real timeouts. Tests should pin down three cases: normal exit, timeout giving the timeout result with the process killed, and cancellation giving OperationCanceledException with the process killed.